The current-regulator tuning page of the startup wizard still binds its parameter controls with the old parameter-type values. The affected controls are the armature resistance and inductance text boxes (parameters 453 and 454) and the start-inhibits list (1403). Other wizard pages are moving to the ZenmeTro parameter types, so this page needs the same treatment. All three controls should be described consistently with the rest of the wizard, so the page builds against the shared parameter library and reads and writes these drive parameters the same way the other pages do.

Right now the designer code on this page builds each ParameterID with a per-control type. The armature resistance box (453), the armature inductance box (454) and the read-only start-inhibits list (1403) are all tagged ParameterType.Long. Across the wizard the same shift is under way. The speed-reg tune page moves from ZenmeTro.ParameterType.Integer to RealParameter. The 755 motor data page moves from Long to RealParameter. The preferences page's Discrete language combo and its description label move too. So the shared ParameterID/ParameterType now come from ZenmeTro, and the wizard describes parameters uniformly as RealParameter. Any lingering Long value here is probably either a compile break or a mismatch against the new library.

I'll add a `using ZenmeTro;` directive to the page alongside the existing RADrvWizardControls import. That keeps the designer lines short, and it matches how the preferences and motor data pages handle it. Fully qualifying each constructor, as the speed-reg page does, would also work. The import is tidier for a designer file, though, and the designer may regenerate it anyway. The port and parameter numbers stay as they are: port 0 with 453, 454 and 1403. ParameterNumber and PortNumber already use plain integers here, so they need no cleanup like the motor page's uint casts.

One edge case is the start-inhibits list. It reads a bit-field word, and tagging it RealParameter looks odd. I still need to check that the list view derives its bit decoding from the drive's metadata and not from the declared type. Other pages in this project still using the old enum values or an unqualified ParameterID need a sweep too. A test should load the page against a drive, or a simulated one. It should confirm that 453 and 454 display and write their scaled values correctly and that the inhibit bits still list correctly.